Lua scripts cannot reach EventTriggerListener today. A UI script has no way to find the listener on a GameObject, hook a Lua function to a pointer event such as OnClick or OnDrag, or clear its listeners later. The C# side has to fetch the delegates from Lua and register them itself. Lua code should be able to write EventTriggerListener.Get(go), then listener:RegisteEvent(name, delegate) and listener:RemoveAllListeners(). The UI test should prove this works end to end from Lua.

At present the button test builds the Lua delegates with DelegateFactory.EventTriggerListener_EventTriggerDelegate and stores them in globals. C# then reads them back through TestLua.Global, casts them, and calls listener.RegisteEvent and listener.RemoveAllListeners itself. That only shows the delegate factory works. It never shows that a script can reach the listener, because EventTriggerListener has no Lua binding. I'm adding a wrap class registered under "EventTriggerListener", with the base type EventTrigger. It exposes Get, RegisteEvent, RemoveAllListeners, the usual New that errors, GetClassType, and __eq. Get takes a GameObject and returns EventTriggerListener.Get(go). RegisteEvent checks for three arguments (self, name, delegate), because a colon call passes self first.

The test now does everything from Lua. The script calls EventTriggerListener.Get on `target` and registers both delegates with listener:RegisteEvent. It also defines a global Remove that calls listener:RemoveAllListeners. C# only adds the component, fires events and calls Remove. The test reaches Remove through the CallLua helper, which becomes internal so other tests can call a Lua global the same way. The old Assert.Same on EventTriggerListener.Get goes away. Since the script calls Get after AddComponent and the delegates still fire, that does not by itself show Get returns the existing component rather than adding a second one.

The test must still check the log order "click true", then "drag". It must check that pointerDown produces nothing. It must check that after Remove, further clicks and drags leave the log at two entries. The binding also has to be added to whatever registers wraps at startup; that list needs a look.